The Google Play Games screen shows the "check your internet connection" message while the device is online, and it shows no such message when the device is offline. The message should appear only when there is no connectivity and should clear once the connection comes back.

Right now, in GPGSScreen's reachability check, the NotReachable branch disables the options and activates the overlay but leaves the info text alone. The else branch, the one for when a network is reachable, is the one that sets infoTxtGo to Locale.CHECK_INTERNET. So the message simply sits in the wrong branch. I'll set CHECK_INTERNET in the NotReachable branch and set infoTxtGo.text to string.Empty in the reachable branch. Just moving the message isn't enough: the text has to be reset when going back online, or the offline hint stays on screen. Both branches still call EnableOptions(false) and toggle the overlay as they do today.

The PluginTests test currently asserts CHECK_INTERNET right after opening the screen, which encodes the bug, so I'll change it. The test should confirm three things: the info text is empty while online; CHECK_INTERNET appears once reachability is NotReachable, with the overlay active; and the text goes back to empty one frame after restoring ReachableViaLocalAreaNetwork. That last check matters because it pins down the reset case.